The date-time row control in the Meter project cannot build its own interface. The class has an empty "Component Designer generated code" region, yet the code around it uses controls such as the date panel, the six numeric boxes and the button as if they exist. Constructing or loading the control therefore fails or shows nothing. The row should lay out like the other parameter rows: name and description on the left, then a "20"-prefixed year-month-day hour:minute:second editor with a button, then a trailing label. Its button and load handlers must be wired so the row works on a settings page.

Right now the class has the usual designer region, but no method inside it creates any child controls. The rest of the class refers to fields like nudDate1 through nudDate6, lblYear, panel1 and button1, and there are handlers named btn113_Click and probably itemDatetime_Load. Nothing builds or hooks these up, so the control would probably hit null references or draw an empty row as soon as something touches them. The parameter row control and the tab page control are getting the same kind of setup method at the same time, so this fits a wider effort to make these controls build themselves in code.

I will write InitializeComponent by hand and keep it in line with the parameter row, so rows of different types line up on a page. label1 is 56 wide and label2 is 158 wide, both docked left and 26 high, as in parameter. Next comes panel1, docked left and 320 wide, holding the editor. label8 is 70 wide, the same as parameter's label4 column. The control's own size is 700 by 26. The four top-level controls are added in the order label8, panel1, label2, label1. With left docking, the last one added docks first, so label1 ends up leftmost. I am not using a DateTimePicker even though it might seem the obvious choice. Six NumericUpDowns set inside the panel at fixed positions fit the field names the class already uses, and they let the code read each two-digit part on its own.

Inside the panel, lblYear shows "20" at x 0. Then the numeric boxes, each 36 wide, alternate with 8-wide separator labels at 16, 52, 60, 96 and so on up to nudDate6 at 236. The separators read "-" between year, month and day, and ":" between hour, minute and second. The label between day and hour, label367, gets no text, so it works as a plain gap. button1 sits at 276, is 34 by 24, and its Click goes to btn113_Click. The control's Load goes to itemDatetime_Load. I am not giving label1, label2 or label8 any text. I expect they are filled at runtime from the row's data, but I still need to check where that happens.

Every NumericUpDown gets a Maximum of 99, and the minimum stays at the default. That covers the two-digit year, but it does not check month, day, hour, minute or second against their real limits. Whatever reads or writes these boxes, probably the button handler and the load code, still needs a look to see how values outside those limits are handled. I am also not changing anything in btn113_Click itself.

Nothing else in this file should need to change, apart from confirming that the constructor calls InitializeComponent and that every field it assigns is declared with the type I use. If a field is missing or typed differently, the build will show it. The button caption logic in the related control, where bEN being true means Chinese, is a separate fix and does not affect this layout.

A test should create the control and check the following. The four docked children are present, and panel1 holds exactly thirteen controls: lblYear, six numeric boxes, five separators and button1. Each NumericUpDown allows 99 as its maximum. The separator texts read "-", "-", empty, ":", ":" in order, and lblYear reads "20". Clicking button1 reaches btn113_Click, and loading the control runs itemDatetime_Load without throwing.